The test for the mini cannon on stage (5,0) checks how much goo is left by looking only at a hand-picked list of five coordinates. Goo anywhere else in the 5 x 5 area around the cannon is ignored, so the test can pass or fail for the wrong reason. It should count every goo tile in that area.

Right now TheMiniCannonFiresItsThreeShotsAtTheGooUnderItsSquares keeps a goo array of five coordinate pairs. Four of them are the tiles that Play.ContinueWith sets to 6; the fifth, (79,6), is probably goo that the stage already has. After "press FF" and "wait 8", a loop counts how many of those five cells still read 6 and expects 2. The trouble is that the check only sees those cells. If goo sits or ends up elsewhere under the cannon's squares, or if a shot lands on a cell outside the list, the count never notices. The list also has to be kept in step with the setup call by hand.

I'll count tile value 6 across the whole 5 x 5 block starting at (75,5), which is the area round the cannon at (77,7). A single Enumerable.Range expression with Count does this, so I need a System.Linq using. I could instead grow the array to 25 entries, but a range over the block says what I mean and can't drift. The expected value stays at 2, and the comments should say which area is being counted. The Engine.Exceptions check stays as it is.